In the Inventory player setup, the local flag named isHost has nothing to do with hosting. It is set when this player object is about to be destroyed because the current mode does not use it: "Player" in multiplayer, "Player1"/"Player2" in single player. The wrong name makes the panel-creation guard hard to follow. The flag should have a name that says what it means, and behaviour must stay exactly the same.

Today the setup code starts with isHost false. In whichever branch matches a player object that is not used in the current mode (per the comment, "Player" in multiplayer, "Player1" and "Player2" in single player), it sets isHost to true. It then destroys that object's power bar, its Stats GO and the object itself with DestroyImmediate. Later, if (!isHost) guards the cloning of the per-player panels, so only surviving players get panels. Reading the code as "hosts don't get panels" is simply wrong, and the nearby comment repeats the misleading name when it explains that the code after DestroyImmediate only reads this flag and the static scene. I am renaming it to removed. That describes exactly what the flag records, and the guard then reads naturally as "skip panel setup for an object that was just destroyed." I am not restructuring with early returns, because the code after the destroy still runs and the point here is only to make the name clear.

Every assignment in all three branches, the guard, and the comment that mentions the flag must be updated together. Nothing outside this method refers to the local. The same readability pass renames other opaque locals in Inventory (tmp, tru, skal, ostatok and similar). A test should check that behaviour is unchanged: in multiplayer, Player1 and Player2 survive and each gets its own cloned panels while "Player" is gone. In single player, only "Player" remains with panels, and no panel setup touches a destroyed object.